The audit log details form, frmMoreAuditLogDetails, still sends its server-side errors to `GalbeRio.LogLocation.Server_`. The rest of the project now names its two log destinations `Client` and `Server`, and other forms and controls are being moved onto those same names. This form needs to match, so that it keeps compiling against the shared logging module. When the form runs on the server and an exception is caught, the error should go to the same server log every other component uses. Client-side logging should stay as it is.

Every `Try` block in this form ends with the same catch handler. It checks `ControlUseAtMain`. If the value is `UseAt.client`, it calls `GalbeRio.WriteLogError` with `GalbeRio.LogLocation.Client`. If the value is `UseAt.server`, it makes the same call with `GalbeRio.LogLocation.Server_`. The client branch already uses the common name. Only the server branch carries the trailing-underscore spelling, and it is unclear why that spelling came about. This pattern appears in every Sub and Function in the form that catches exceptions, including the two whose `Finally` blocks call `view.EndUpdate()` and `gvInstanceMater.EndUpdate()`.

The log location names are being unified across the project. frmDocProp is moving from `LocalTextLogFile` and `LogDB` to `Client` and `Server`. dvWFHistory is moving from `DVClient` and `DVServer` to the same pair. The new category dialog and the signature log's popup handler write straight to `LogLocation.Server`. So `Server_` is probably on its way out of the enum, or already out. If so, this form stops building, or it stays the last caller of a name nobody else uses.

The code suggests two other routes. dvWFHistory handles its own renaming by adding enum aliases, for example `dvServerModule = Server`. I could do the same and keep `Server_` as an alias of `Server` in `LogLocation`. That would keep an odd name alive in the shared enum for the sake of one form, which works against the cleanup. The other route is to fold this repeated If/ElseIf into a single helper. That would shrink the form a lot, but it changes the structure of every handler, and all I need is the right member name. So I will change only the enum member in each server branch, `Server_` to `Server`, and leave the rest of each handler alone.

The behaviour to keep is this. When `ControlUseAtMain` is neither client nor server, nothing is logged, and that stays true. Each `Finally` block still calls its `EndUpdate`, so grid updates are still released after an exception. This form compares against `UseAt.client` and `UseAt.server` in lower case, while other files use `UseAt.Client` and `UseAt.Server`. Visual Basic identifiers are case-insensitive, so that mismatch is harmless and I will leave it alone. I must make sure every server branch in the file is changed. A single leftover `Server_` would break the build if the member is gone.

Beyond this file, I still need to search the solution for any remaining references to `Server_`, `LocalTextLogFile`, `LogDB`, `DVClient` and `DVServer`. The members other callers now use should exist in `LogLocation`. Where the enum's `Server` member actually writes, probably the server log file judging by frmDocProp's updated comment, is set by the logging module. That needs a look there rather than an assumption here.

For verification, the first check is that the project compiles with no reference to `Server_` left. Beyond that, a test should set `ControlUseAtMain` to server, force an exception in one of the form's handlers, and confirm the entry appears in the same server log that dvWFHistory and frmDocProp write to. The same test with client should land in the client log. One handler with a `Finally` should also be exercised, to confirm `EndUpdate` still runs after the logged error.